Only saveable prefabs can be placed on the spawn island near the raft today. Other kinds of objects that the procedural generation already knows how to place, such as the crafting rock, cannot be put there. I want any object the generation can place to be placeable on the spawn island at a chosen offset from the raft. The "new game" test should confirm that the rock ends up within a few units of the raft.

Right now the Island list holds `(SaveablePrefab, Vector3)` pairs, and `OnIsland` only accepts a `SaveablePrefab`. `PlaceIsland` turns each entry into a `ZoneObjects` under the manager. It names that object after `prefab.name`, sets `ZoneGenerationType.Position`, puts the stored position into `manualPosition`, and caps `maxObjectCount` at 1. Nothing in that wiring depends on the object being saveable, so the restriction is only in the type. I will widen the list and `OnIsland` to `IGenerationObject`, which is what the generation handles. Wrapping non-saveable things as saveable prefabs would only add noise. The interface probably has no `name` of its own, so I will take the name from `prefab.gameObject.name`. I still need to check that every current caller passes something that implements `IGenerationObject`.

The doc comment's "once, surely" is too vague. The cap of 1 applies per zone, so the object probably appears once on each island tile, at the manual position relative to that tile. Only on tile 0, which sits at the origin, does it land next to the raft. I will state that in the comment. The test should assert exactly one `CRAFTING_ROCK` interactive object within 5 units of `SceneCallbacks.RaftPosition`. After Start, the player may need more than one Escape to skip the flight, so the test will press Escape up to three times and stop once the output mentions HomebaseV2.